The tests for the "Usuários" screen prepare and check the MariaDB data by hand. Each one builds its own MySql command objects and writes SQL with values pasted straight into the text, including single quotes. The other database-backed test classes do the same. This is repetitive and easy to get wrong. Seeding and checking rows should pass every value as a parameter in one consistent way, and reading rows back should not need a hand-written select for each check. The screen also lacks a test that the "Alterar dados" menu item opens the user selected in the grid for editing.

Today `PreparaClientes` clears the client-77 users and their `Log` entries with literal SQL, such as `CodigoCliente = 77` and `Usuario in (9801, 9802)`. It then builds one `MySqlCommand` holding a two-row insert. Only the encrypted password goes in as a parameter (`@s1`), and every other value is written inline. The assertions call `BancoDados.AbreTabela` with a select string, for example `where Login = '00077.ana'`, and then check `Rows.Count` or index `Rows(0)`. Because of this the file imports `MySql.Data.MySqlClient` just to build commands, and the same pattern repeats in the terminal-server and `BancoDados` test classes.

I want one small shared helper for the tests. It takes SQL with positional placeholders `@p0`, `@p1` and so on, plus the values in order, builds the command and hands it to the program's `BancoDados.ExecutaInstrucaoSQL`. A second helper reads rows back by loading the table through the `AbreTabela(tabela)` overload and filtering in memory with a predicate over `DataRow`. I could keep passing select strings to `AbreTabela`. But that call takes plain text with no parameters, so the values would go back into the SQL. The test tables are small, so filtering in memory is probably fine. With both helpers, the per-file MySql imports can go.

The insert is split into two calls that share one statement text with nine placeholders. Each call then lines up directly with its value list. The second user's empty CPFCNPJ becomes an explicit `DBNull.Value` instead of a literal `null` in the SQL. I also need to check how the parameter handles `DBNull.Value` so the column really ends up null.

The in-memory comparisons need care. Every column is compared through `ToString`, so `Usuario` is checked against the string "9801" and not the number. `Assert.Single` replaces the old count-equals-one checks and also returns the row, so the following assertions can read `Senha` and `NomeFantasia` from it. Where the code just indexes `(0)` on the filtered list, an empty result throws instead of failing an assertion. That is acceptable because those checks expect the user to exist. The `Log` checks keep their exact action texts, such as "Inclusão de novo usuário GE Web: 00077.ana".

I also need to cover the context menu. The new test logs in as the principal client with the CNPJ login and "Gestor@77". It clears the grid selection and selects the row whose bound row has `Login` equal to "00077.rui", then calls `mnuAlterarDados.PerformClick()`. It should check that `pnlCadastroUsuario` is visible and that `txtLogin` shows "rui". That pins both that the selected user is the one opened and that the form shows the login without the client prefix. Like the other screen tests, it runs inside `TelaDeTeste.Executa` with the form in a `Using` block.

The other test classes that build commands by hand should move to the same helpers so the approach stays consistent. In `ServidorTsTests`, `DataParada` and the seeding in `ParadaParaManutencaoIniciaEncerraEAgenda` should use it. There the `now() - interval 1 hour` value becomes a parameter computed on the client side. `BancoDadosTests` changes the same way. After that, no test file should need to import `MySql.Data.MySqlClient` except the helper module itself.